COSEM date-time values can only be rendered as text as a full date-time, a date, or a time. Callers also need two local-time variants: a local date-and-time and a local time of day, so that the displayed values match the COSEM types they represent.

Today the ToTextResultTypes enum has three members: DateTime = 0, Date = 1 and Time = 2. The text conversion picks a format from it. Date gives "d", Time gives "T", and anything else falls to "G" under CultureInfo.CurrentCulture. There is no way to ask for a local date-time or a local time of day, so callers holding such values have no matching result type. I am adding LocalTime = 3 and CosemLocalTime = 4, each with a doc comment. The existing members keep their numeric values, so any stored or passed integers still mean the same thing.

CosemLocalTime is a time of day only, so it has to share the "T" branch with Time. LocalTime is a full date and time and can stay in the Case Else "G" branch without a branch of its own. A test should check that CosemLocalTime renders like Time, that LocalTime renders like DateTime, and that the original three types are unchanged. Call sites that should pick the new types probably still need a look.